The drawing code keeps a local value for a right angle (π/2) under a different name in each place: PAI in both GetRadian overloads, PI in the border-line drawing routine, φ in the stroke outline code and dPai in the offset-polyline code. The name PI is actively misleading, since the value is half of π, and expressions like PI * 2 read as a full turn when they mean a straight angle. I want one clear, shared name that says "ninety degrees" wherever this value is used, including the comments, with no change at all to what gets drawn.

Right now each method works out a right angle locally and names it however it likes. Both GetRadian overloads compute 180 * dblPai / 360 into PAI and build the four axis directions from it: PAI for straight down, PAI * 2 for left, PAI * 3 for up. The border-line routine takes a different route to the same value: it sets PI = GetRadian360(0, 0, 0, 1), which is the downward direction and so probably π/2 under the same screen-Y-down convention the GetRadian comment describes. It then uses PI to fold up onto down and left onto right, as the perpendicular offset for the double-line case, and as the default dash tilt, which becomes PI135 when the line style bit calls for it.

The problem is readability, not behaviour. A reader who sees theta == PI * 3 or Math.Cos(theta + PI) will naturally take PI as π and misread the geometry: an offset by PI would flip the direction rather than give the perpendicular. PAI is unclear, and φ and dPai elsewhere add two more names for the same quantity. Since PI135 already sits next to PI and clearly means 135 degrees, naming the right angle PI90 makes the pair read consistently, and the multiples PI90 * 2 and PI90 * 3 then read directly as 180 and 270 degrees.

I considered replacing the locals with Math.PI / 2, or with one shared field. That would tidy things further, but the values are not computed the same way everywhere. The border routine gets its value from GetRadian360, and its equality checks against theta, which also comes from GetRadian360, depend on both sides being produced the same way. Swapping in Math.PI / 2 there could break an exact floating-point comparison that works today. Renaming keeps each computation as it is and changes only what the reader sees, so it is the lowest-risk way to get clarity.

The edge cases are about scope and text. I need to check that no PI90 already exists in any of these methods, fields or base types where a new local could conflict with it or shadow it. In the border routine every use of PI has to be renamed together, including inside the long LineOut2 argument expressions, because if one is missed it will either fail to compile or, worse, bind to something else called PI. Math.PI is always written qualified, so it does not clash. The comments need the same care. The GetRadian summary describes the directions in terms of the constant, and the dash comment contrasts PI135 with it, so both should use the new name or they will describe something that no longer exists.

The same rename goes into the stroke outline code, replacing φ in the perpendicular corner points, and into the offset-polyline code, replacing dPai in the corner-angle arithmetic, the bisector d3 and the comment about the open-end half-angle. The formulas themselves stay as they are.

Since nothing should draw differently, tests should pin that down. GetRadian for both point types should return π/2, π, 3π/2 and 0 for segments going down, left, up and right, and the documented (0,0) to (0,5) case should give π/2. For the border routine, a horizontal line, a vertical line, a line drawn right to left and a line drawn bottom to top, each in single, double and slanted-dash styles, should produce exactly the same output as before, so that the direction folding and the perpendicular offsets are unchanged.